When a deposit on a service order is refunded, the printed order gets its totals wrong. The refund voids the deposit and records a negative payment. The printout then shows a negative deposit, and the total due comes out larger than the order's total. A refunded deposit on a service order should print the same way it already does on a sales order: no deposits, and the whole order total due.

Right now `TotalPayments` on the service header sums only the tenders whose `IsVoided` is not true. A refund voids the original deposit and records a negative tender. That filter drops the +5 deposit but keeps the −5 refund, so payments come to −5. `TotalDue`, which is `TotalActual` minus `TotalPayments`, then ends up 5 more than the order total. The fix I'd reach for first is to keep the voided filter and also skip the refund. But nothing on a tender links a refund back to the deposit it reverses, so I can't reliably pair them. Summing every tender is simpler: the voided deposit and its refund cancel each other, which appears to be how the sales-order side already comes out to zero. I'll leave a short comment saying so.

The open question is whether a tender can ever be voided without a matching negative refund. If it can, that amount would now count as paid, so that path still needs a look. The header-info object probably takes its service totals from these properties, but I should confirm that. The existing test gets a service case: `TotalActual` of 19.75, a voided 5 cash deposit, and a −5 refund. It should pin down deposits printing as zero currency and total due printing as 19.75, built through `cSOHeaderInfo(service)`.